The three REST API connection settings (server base URI, user name, password) each repeat the same long group label inline. Rewording that label means editing every copy, and a missed copy would split the settings across separate groups in the UI. The label should be defined once and shared.

Right now the settings for PluginSettings.RenbeRoServerBaseUrl, RenbeRoServerLoginUserName and RenbeRoServerLoginPassword each set Group to the same string literal, "BRARERIX - Rest API Service Configuration used for database updates." The grouping in the settings UI probably relies on exact string equality. So a typo or partial edit in one copy would quietly move that setting into its own group. I'll define a single constant, REST_GROUP, with that text and point all three Group assignments at it. That keeps the label identical to today and puts the three settings in one group by construction.

A constant is lighter than adding a grouping helper or another layer over the settings objects, and it matches how Id values already come from PluginSettings. SectionTitle "APPLICATION" is duplicated the same way. I'll leave it alone for this task, though it could get the same treatment. A test should assert that all three settings report the exact, unchanged group text.